The league ranking screen still looks up its record and match data through the old data-house entry keys. Other standing screens have moved to the table-based lookup. It needs to fetch both the same way so it keeps working under the unified data-house access scheme.

In OnDestroy, LeagueRanking gets appDataRecord and then appDataMatch from theManagerThirdParty.Instance.DataHouse. It calls GetObject with netDataHouse.E_ENTRY.DataRecord and netDataHouse.E_ENTRY.DataMatch, and casts the results. Elsewhere in the standing code, the same lookup is being moved to GetObject((int)appCommon.eTableData.eTable_X, 0). The old keys were a mix of E_ENTRY, contentsBase.DATATYPE, eConstants and eData values. I'll use eTable_Record and eTable_Match with a second argument of 0, matching the sibling screens, rather than keep a file-local key or some mapping shim. I assume index 0 selects the single instance of each table, but I still need to confirm that.

The null checks, the error logs and ClearPlayerRecord stay the same. Probably the old E_ENTRY overload is going away, so any remaining callers need the same update. A test should destroy the ranking screen after loading data and check that the record and match objects resolve to non-null. It should also check that the player record is cleared.